When a gauge metric such as cpu has a gap in its samples, the resampler throws away the first sample after the gap. That sample does not start the next 5-minute window, so the "day" table gets wrong or missing averages after any interruption. The sample after a gap should begin a new window.

In the resampler, when an incoming metric closes the current window, the code calls Reset(). It then sets _timestampFrom to the metric's timestamp and feeds it to AddSampleInternal only if flushIntervalReached is true. The other way into that branch is probably a gap, where the sample is far past the window rather than just at its end. In that case the state is cleared but the triggering sample is silently dropped. The window after it then starts at whatever sample comes next, which shifts its boundaries and leaves out a value. I want to drop the condition so that after Reset() the triggering metric always opens the next window. That is simpler than adding a separate gap path. Whatever triggered the reset, the right next step is the same: start a fresh window at this sample.

I should check that the flushIntervalReached case behaves as before, since it already did exactly this. I also need to confirm that the flush before Reset() still emits the old window on a gap. The test should pin this down with cpu samples at minutes 0 to 4, then 10 to 15, using the minute index as usage_idle. The "day" table should then hold exactly 2.0 and 12.5. The second value depends on minute 10 being kept as the start of its window.